The equation tooltips and check views in the steel UI library still get unit formatting from a unit service that lives inside the steel UI project. They should use the shared library's unit service, so that unit handling is defined in one place and can be reused outside the desktop UI.

Right now IEq_ShearResistanceToolTip imports BelveZa.Steel.UI.Services and keeps its _unitService field from UnitService.Instance. Many sibling controls use the same pattern: the VcRd, McRd, moment, LTB and torsion tooltips, and the fire base user controls. The shared unit service in BelveZa.Library.Services exposes its default instance as Default, not Instance. So each consumer needs two edits: the namespace import and the accessor. I keep the field name and type name unchanged so the bodies that format values stay as they are.

Where a file spells the type out in full, as IEq_VplTRdToolTip and FR3041_TorsionAndShearUC do, I change the full name rather than adding a using. Some controls also move from BelveZa.Steel.UI.Library.Services to BelveZa.Steel.DesktopUI.Library.Services. That has to be applied consistently, or the build breaks. I still need to check whether anything else references the old UnitService, and whether Default formats values the same way Instance did. A quick test should confirm that a tooltip with a known model still shows the same unit strings.